ImageSkewed has two rendering problems. When an override sprite is set, it still takes its UVs from the base sprite, so it shows the wrong texture region. With no sprite at all, the mesh comes out broken instead of filling the rect. Both should render correctly.

Today the UV path calls DataUtility.GetOuterUV on `sprite`, but the rest of the Image-like API uses `overrideSprite` for what is actually displayed. So a swapped-in sprite draws with the base sprite's UV rectangle. The fix is to read the outer UVs from `overrideSprite`. For a plain Image it returns `sprite` when no override is set, and I expect the same here, though I should confirm that. The padding path also uses sprite data, so it needs checking for the same mistake.

The no-sprite case fails in the drawing-dimensions math. With no sprite, size is probably zero, so spriteW and spriteH round to 0. Then padding.x / spriteW becomes 0/0, which is NaN in float division, and the vertices go bad. I considered an early branch for the null case. Clamping spriteW and spriteH to at least 1 is simpler: zero padding then gives fractions of 0 and 1, so the mesh spans the whole pixel-adjusted rect. Tests should check that a sprite-less 100×50 element produces corners at (-50,-25) and (50,25). They should also check that the override sprite's UVs win over the base sprite's.